The main dictation window has fallen out of step with the rest of the project. Several members and enum values it refers to have been given clear, descriptive names elsewhere, but this window still uses the old short or stale names. It also refers to the settings type in a way that can now resolve to more than one type. As a result it no longer builds against its sibling files. I want it to compile again with the same behaviour as before: the same main page, the same restart after settings change, and the same gating of remote-server work.

Right now the form calls its deferred helpers through names that say nothing about what they do. BeginInvoke(new Action(BZ)) restarts auto-recording after settings change, PostToUi(bA) queues the toggle, and Bz is the flag handed to DictationSession. It also names DictationMode.Standard, ButtonRole.Recordings and UpdateOverlayButtons, which no longer line up with the sibling files. Those files now use DictationMode.LocalClient and DictationMode.RemoteServer where short unclear values used to be. They also call RefreshIfReady instead of RefreshIfReady2, and they fully qualify App.Licensing.LicenseInfo. The form is the odd one out, so the fix is to move its references over to the names the rest of the project uses. Redefining the old names as aliases would only keep both vocabularies around.

I point the deferred actions at QueueStartListening and QueueToggleRecording, and I pass IsPremiumCorrectionEnabled into DictationSession. The settings-applied path calls RefreshIfReady, and ShowMainPage goes to ButtonRole.Level1. The three remote-server guards in the stale-response handler, ToggleRecording and ConnectToServer compare DisplaySettings against DictationMode.LocalClient. I also add a using alias so that AppSettings binds to App.Licensing.AppSettings. The form already imports several namespaces, and the bare name is probably now ambiguous. An alias is less noisy than qualifying every use, and it matches how the sibling file handles it.

The risky part is meaning, not spelling. I need to confirm that LocalClient is really the value the old Standard guarded. If it isn't, the stale-request check, the picker toggle and server connection would silently stop working or start firing in the wrong mode. The other file switches to LocalClient before restarting transcription, which suggests that is the mode these guards expect, but I still need to check the enum. I also need to check that ButtonRole.Level1 is the main page, and that RefreshIfReady does at least what UpdateOverlayButtons did when settings are applied. The IsRecording flag set before PostToUi still stops duplicate picker requests, and the wasAutoRecording restart stays deferred through BeginInvoke, so neither ordering changes.

Beyond a clean build, a test should show that ShowMainPage lands on the expected screen. It should show that a response with a mismatched requestId, or one that arrives outside the local client mode, is dropped. It should show that ToggleRecording does nothing unless the mode is local client and modeSelector is on index 0. It should show that ConnectToServer ignores a null server. And it should show that applying settings while auto-recording restarts listening once the handler returns.